When any root node in the tree has no database node among its children, the device search throws and the whole walk stops. The error only gets logged. Roots that lack a database node should be skipped so the rest of the tree is still searched.

Right now the loop over `this.Root` takes `rootNode.Childrens.Where(N => N is DataBaseNode).FirstOrDefault()` and reads `.Childrens` off it in the same expression. If a root has no `DataBaseNode`, `FirstOrDefault()` gives null, and dereferencing it throws. The surrounding catch logs that, but it ends the walk over every remaining root. So a single root without a database node hides every device that comes after it. The comment even says that such a root throws.

I'll store the result of `FirstOrDefault()` in a local, `continue` when it's null, and fix the comment. Only the first `DataBaseNode` per root is still searched. I'm leaving the `DeviceNode` cast as it is, and that comment still says a child of another type throws and ends the walk. A test should cover a tree where an early root has no database node and a later root holds the target device. It should check that the device is found and nothing gets logged as an error.